When there are fewer than two suffixed system files, the highest file index found stays at 0. For example, a single file with a suffix leaves the index wrong. Any numbering that depends on it can then come out wrong. The max index should come from every suffixed file that is read, not only from files that take part in a sort comparison.

Right now tmpMaxFileIndex is only updated inside the sort comparer. The comparer parses m0 and n0 from a pair of suffixed file names and takes the max of each. That means the value only grows when the comparer actually runs on two suffixed files. With one suffixed file, or with only a single file in the list, it never runs, and the max stays 0. The existing comment even admits this. The fix is to update the max inside the loop that already walks every entry in systemFilesPath.

In that loop I match each path against SYSTEM_FILE_REGEX and read capture group 1. If the group is non-empty, I parse it and fold it into tmpMaxFileIndex. I guard on an empty suffix so that a file with no index does not reach int.Parse. I keep the update in the comparer, since it is harmless, and reword its comment to point at the loop. I did not look for a way to force the comparer to run, because that would depend on how the sort behaves. A test should cover a single suffixed file and check that its index becomes the max. It should also cover a mix of suffixed and unsuffixed files.